The byte packing and unpacking helpers in this module use local names that say nothing about what the values are: ver2, num1, Data1 and Data2. The reader has to work out from the shifts which byte is high and which is low, and what quantity each one carries. Nearby code already names its bytes after the field and its MSB or LSB half. I want these helpers to follow that convention so each local names the field it holds. The bytes sent and the values decoded must stay exactly the same.

Several helpers in this module turn values into protocol bytes or back again. The version encoder multiplies ver by 10, truncates to a byte and stores the result in ver2. The filter encoder stores the rounded Q in tenths in num1. The decoders SetVolume, SetEQ_Freq and SetEQ_Boost read two consecutive bytes into Data2 and Data1, with Data2 taken from Buf[counter] and shifted left by 8 as the high byte. Nothing in those names says that Data2 is the MSB. The filter encoder right above already uses frequency_MSB, boost_MSB and boost_LSB, so these helpers are out of step with their neighbours.

My fix is a rename with no change in behaviour. In the encoders, ver2 becomes version and num1 becomes q. In the decoders, the pairs become volume_MSB and volume_LSB, frequency_MSB and frequency_LSB, and boost_MSB and boost_LSB, all taken from the same positions as before. I thought about pulling the repeated "two bytes to a signed short" logic into one shared helper. SetEQ_Freq does not sign-extend, though, while volume and boost do, and that split is easy to lose in a shared function. Keeping each decoder self-contained keeps that difference visible where it matters.

In SetVolume I also remove the tmp variable and return the expression directly. The (short) cast still comes before the division by 10.0, so the sign extension stays the same. The existing comment says 0xFF, 0x83 decodes to -12.5 and not 6541.1, and that still holds. I must keep the cast's parentheses around the OR and not let the division slip inside them. In SetEQ_Freq the low byte is an int and the high byte a byte; I keep those types, and the result stays an unsigned combination with no cast. The locals are private to each method and no signatures change, so no callers need touching. I rename each local at every use inside its method.

Tests should fix the byte-level behaviour so any slip in the rename shows up. The version encoder should give 12 for 1.25, with param first only for USB_PARAM. The filter encoder should put Q in tenths as the last byte. SetVolume on 0xFF, 0x83 should give -12.5, and SetEQ_Boost on 0xFF, 0xE2 should give -3.0. SetEQ_Freq on a high byte at or above 0x80 should still give a positive integer, which confirms it does not sign-extend.